Across the UI code, the check that decides which gameplay scene to load compares the current theme against a different, mismatched name in almost every file. This file uses one such name and also imports namespaces it does not seem to need. The result is that the project does not build cleanly. Every place that loads or unloads the gameplay scene should agree on one theme definition. The first theme must always open TwistTheme1 and the second must open TwistTheme2, whether the player leaves the paid shop, leaves the free shop, or is trying out a ball.

In this file, four calls choose between the TwistTheme1 and TwistTheme2 scenes. Two sit in the normal path for leaving the shop or free shop, and two sit in the try-ball path. Each one loads its scene additively inside the callback that runs when the disappearance effect ends. All four compare `GameSystem.currentTheme` with `GameSystem.Theme.Textures`. The surrounding code each picked its own name for the same idea: `GameSystem.Theme.Twist`, `GameSystem.THEME_BLUE_SHADOWS`, `Theme.KING`, `GameTheme.Default`, `GameSystem.Theme.TWIST_THE_BALL_1`. These cannot all be the type of `currentTheme`, so the theme checks have no single definition to compile against.

My fix is one small enum, `Themes`, in the `QuaroNor` namespace, with `Theme1` and `Theme2` named after the scenes they select. I'll point every comparison at it. I considered keeping one of the existing names, but none of them describes the two scenes well. Names like `Textures` or `KING` look like leftover flavour. A neutral name tied directly to the scene is easier to keep straight.

The direction of each check matters. Here, the shop and song-list paths test for `Theme1` and otherwise load TwistTheme2. The songbook, endless and unlock paths test for `Theme2` and otherwise load TwistTheme1. With exactly two values, both forms pick the same scene for each theme, so I can keep each file's existing shape. If a third value is ever added, the two forms would disagree, and all of these sites would need to be made uniform. The doc comment also says `ThemeHelper` maps theme id n to value n − 1 and needs at least two values, which holds. The summary screen's home button builds its scene name from the same check, so its unload must match what these loads opened.

In this file I'm also removing `OnePF`, `UnityEngine.Assertions.Must` and `ContentReader`. Nothing here probably relies on them, but I still need to check that no extension method or type in the file resolves through them. Elsewhere the same cleanup applies: `Stores` goes from the song list, and the game-mode checks move to `GameManager`'s constants. For the remix check, which has no matching mode, I'll compare against −1 so that branch never fires. `GameManager` and `GameSystem` still need a look to confirm `currentTheme` is declared with the new type and that the mode constants exist under the names used.

To test this, the project should build first. Then, for each theme, I'd check that leaving the paid shop, leaving the free shop, and the try-ball path each load the matching scene additively. The free shop should still be marked as disappeared after loading. Going home from the summary screen should unload the same scene that was loaded.